The rage button in the battle scene can show the gauge but cannot be used. Launching the charge throws because the skill and the level label look the hero up by a fixed "player" key instead of the current hero's ID. The test scene also hangs the run and the birds off the wrong object. Clicking the rage button should launch the run from the hero, hit enemies and reset the death count, and tests should cover that.

Right now the scene builder puts the AngryRun spine and the Birds particle object under `hero`, the hero container, sets the button's tParent to `hero` itself, and the comment says the run starts "from the hero's side". In the game the charge probably starts from the player object itself (`p`), and the birds ride with it. Once Cross_AngrySkillBtn and _GameUIManager read the hero through `managerPlayer.sCharID`, the charge can actually start. Then the parenting matters: the run and the birds are placed relative to tParent, so they belong under `p`. There, showing Game/Hero lists Player and then Birds inside it. Pointing tParent, the run and the birds at the same `p` keeps them together and avoids a special case in the skill code.

Tests should pin down the real behaviour rather than only the gauge. With two saved deaths at hero level 2, the top bar should read "Lv.3". This shows the level now comes from the hero's ID. Clicking should play blue-run, set DieCount to "0/3" and save nDieCount as 0. The first enemy met by the run should lose a tenth of the hero's max HP. With one death after a revive, the run should play black-run with the birds under the player. The other scene objects stay as they are. Whether anything else assumes the birds or the run sit directly under `hero` still needs a look.